Some Core view models take helpers whose class names end in "Provider", "Formatter" or "Analytics". The IoC container never registers these, so those view models fail to resolve. Screens also have no shared way to announce that the user picked a different account. Both are wanted.

Right now App.Initialize registers creatable types by naming convention. Names ending in "Service" are bound to their interfaces, and so are some other suffixes, ending with "ValueConverter", each as a lazy singleton through AsInterfaces and RegisterAsLazySingleton. Any helper whose name ends in none of these is never registered, so a view model constructor that asks for its interface cannot be resolved. That probably covers an interface like ITermsAndConditionsNotificationProvider. Rather than register each helper by hand, I'll keep the existing pattern and add three more passes for "Provider", "Formatter" and "Analytics". New helpers with those suffixes will then be picked up automatically.

I also need a way for screens to announce a newly selected account, carrying the account in AccountSelectedEventArgs. I'll add a static AccountSelected handler on App, which needs using System. It is a plain static field, not an event, so any caller can overwrite or raise it. I still need to check how subscribers attach to it. A test should resolve a Provider-, Formatter- and Analytics-suffixed interface from the container and confirm each one resolves to a single shared instance.